Several of our game test classes each keep their own private copy of the same helpers: finding the data container, reading a tracked stat, seeding a save file before start, and tapping the playfield until a condition holds. The copies have already drifted; one class taps slower and gives up sooner than another. I want one shared definition that every player-run test uses, so the helpers behave the same everywhere.

This class defines private Container, Stat, Seed and TapUntil. Its TapUntil taps at most 300 times with "wait 0.2" between taps. Another class's copy taps up to 2000 times with "wait 0.1". Seed is duplicated almost word for word in the achievements/stats class. Container and Stat appear again in the shop class, and Container also in the sidekick class. The fix is to lift these into the common base session class as protected members and delete the private copies. Keeping them as per-class copies, or pulling them into a separate static utility, would mean passing m_Dir and Private around. The base already owns both, so it is the natural home.

I take the sidekick class's TapUntil, 2000 × 0.1, as the shared one. That changes behaviour here: taps come twice as often and the loop can run much longer before Assert.True fails. Any timing-sensitive expectation in this class probably needs a look. The base file needs using directives for Data and Xunit. It should spell out UnityEngine.Object, since it also imports System. The stats class's inline FindObjectOfType calls can switch to Container. No new test is needed; the existing suites passing unchanged is the check.